The scored customer search gives wrong results for customers with more than one person. A customer's name, first name and similar fields come from only one of its persons, apparently the last one read. A search that names the other person therefore misses the name match, even when the phone number also fits. For example, a customer with persons "Ute" and "Max" Yilmaz does not score fully when searched as Ute Yilmaz with the customer's phone. Each person should be matched on its own. The customer should get the score of its best-matching person and still appear only once in the results.

Right now the candidate loader builds one Kandidat per customer ID in a dictionary and walks the person rows from PersonSuchdatenSql. For each row it looks up kandidaten[id] and assigns Kundennummer, Name and the other scalar fields directly. A customer with two persons therefore ends up holding whichever person was read last. The phone, e-mail, application and policy numbers go into HashSets on the candidate, so those collect across everything. Only the scalar person fields get overwritten. BewerteKandidaten then scores that one mixed record.

I don't want to turn names and first names into sets per customer. That would let the surname of one person combine with the first name of another and produce matches that no real person has. Instead I'll give each person row its own candidate, made as a shallow copy of the customer's candidate through MemberwiseClone. The copy shares the customer's HashSets for phone, e-mail and contracts, so those still count for every person, whichever way the other Fill calls reach them. Customers that have no person row keep their customer-level candidate so they can still be found. I'll find them by checking which IDs no person candidate has. That is a linear scan per customer, acceptable for search-sized lists. Bereinige then runs once on every candidate. Because the sets are shared, it will touch the same sets several times. I still need to look at whether Bereinige is harmless when repeated.

Scoring now sees several candidates with the same ID, so BewerteKandidaten must collapse them. It adds an entry only when the points are positive and the ID is new. When the ID already has an entry, it replaces that entry if the new score is higher, so each customer keeps the score of its best person. The later sort by score and then ID stays as it is, so the order remains stable.

A test should build a customer whose second person is read after the person the search names, plus a phone entry on the customer. A second customer should share only the name and first name. The test should show that the first customer scores fully and the second scores only the name plus first-name points. Each customer should appear exactly once, and the radius search should return only the strong match.